The rotation-centre computation stores its result in two temporaries named xsin and ysin, which are then copied into XVC and YVC further down under a separate "assign" comment. The names are misleading and the detour hides where the centre comes from. The centre should be written straight into XVC and YVC, with identical results.

Right now the code rotates (xo, yo) about the shifted second mark (XVM3Virtual, YVM3Virtual) by 90 minus half of UCDistence. It keeps the results in xsin and ysin, and only later, below the //赋值 comment, copies them into XVC and YVC. Those names suggest sines, but each value is a full rotated coordinate. They are used only for that copy. The comment above the rotation already says the result is the rotation centre, so I will write the two expressions straight into XVC and YVC and drop the later copy. The other assignments under //赋值, starting with con.XVM1 = XVM1, stay where they are.

The arithmetic must not change. Both expressions use xo, yo and the mark values, not XVC or YVC, so writing XVC before YVC is computed cannot alter YVC. That is the one ordering risk and it does not occur here. A regression check should confirm that XVC and YVC, and whatever later copies them into con, match the old values for a few mark and angle inputs.